When I open a second save after the first one, a squadron slot that exists in the first save but is empty in the second still shows the old squadron's name on the force formation tab. Saving a formation against that slot then writes a squadron that is not in the file. An empty slot should show "无", and picking it should clear the formation's squadron.

The force list loader in mod_ForceList walks the 66 squadron records. For each one it reads the existence flag at offset 32, and it fills AirForceNames(count) only when that flag is true. It never resets the array, so a slot that is empty in the newly opened file keeps the name read from the previously opened save. The formation tab probably takes that stale name, shows it, and treats the slot as a real squadron. The cleanest fix is to clear AirForceNames(count) at the top of each iteration, before the existence check. Re-creating the whole array elsewhere would depend on where it is declared, and that still needs a look. The display code then probably has to map an empty name to "无", and the formation save has to write 65535 as the "none" value.

The test opens sample 3 first, so the names are populated. It then writes a copy with squadron 5's existence byte zeroed (709875 + 46*5 + 32) and reopens it. It asserts that row 5 shows "无". Saving formation 3 with that row selected must then store 65535 at 348 + 66*3.